When a process task finishes building its result while the process is still running, reading the exit code throws and the whole task fails. When AutoDispose is on and a child task fails, the process is never disposed. The result should report not-success instead, and the process should always be released.

Right now the result object reads process.ExitCode twice, once for ExitCode and once for IsSuccess. If the process has not exited, for example after a timeout or cancellation path that reaches this point, that property throws InvalidOperationException, and the real outcome gets lost. I'll read process.HasExited once into a local. Then ExitCode falls back to default and IsSuccess is false when the process is still running. Reading it once keeps the two fields consistent, because the process could exit between two checks. The comment about exit code 0 versus 1 still holds.

In the AutoDispose branch, DoExecuteChildrenTasksAsync runs before process?.Dispose(), so an exception from a child skips the dispose and leaks the handle. Wrapping the call in try/finally makes sure the process is disposed and still lets the exception propagate. Tests should check that a running process gives IsSuccess false with no throw, and that a throwing child still leaves the process disposed.